The player-data code finds buildings by comparing `TypeId` against bare numbers: 305 for the depot and 206 for the hospital. Those numbers say nothing about which building is meant and are easy to get wrong. The comparisons should say which building type they target, so the code is readable and safer to maintain.

In this file, two loops over `_buildingDic.Values` pick out buildings by hard-coded type ids. One matches `TypeId == 305`, which is the depot. The other matches `TypeId == 206`, which is the healing building. Each then looks up `GdsBuildingLevel` by type id and level. The numbers are opaque, and the same 206 also appears in another player-data file. There is also a residence check against 110 elsewhere.

A `BuildingType` enum already exists, with members `Depot`, `Heal` and `Residence`. So I'm casting `(int)BuildingType.X` in each comparison rather than adding local constants that would drift apart. The behaviour should stay the same only if `BuildingType.Depot` is 305 and `BuildingType.Heal` is 206. I still need to confirm those enum values before relying on it. The other files need the same replacement, including 110 becoming `Residence`. A test should check that the depot and heal lookups still select exactly the buildings with ids 305 and 206.